The AudioSource field in HighTechWeaponManager carries the cryptic name m_as. Other scripts use the same prefix, so reading the audio code is harder than it should be. Give it a descriptive name, consistently across the managers that share the pattern, and keep the behaviour unchanged.

HighTechWeaponManager keeps a private AudioSource in m_as. Awake fills it with GetComponent<AudioSource>(), and it plays when the mech levels up, next to the level-up message and particle effect. The name says nothing, and EnemyInvation and PlayerManager use the same m_as convention. I'll rename the field to audioSource in all three so they read alike. I'm choosing a rename over a wrapper or a shared base class because the fields are independent and a rename keeps the change mechanical.

The field is private here, so only the Awake assignment and the Play call need updating. PlayerManager is different: its own code reaches the field through GameManager.Instance.playerWhoCannotControl.m_as, so that access has to change at the same time or the build breaks. I should also check for reflection, SendMessage or string-based lookups of "m_as". A test only needs to confirm the level-up sound still plays and the project compiles.